Opening a stored test by name doesn't work against the database: Open just returns a placeholder "xml blob" string, so no real test is ever loaded. Opening a test by name should load the newest stored test of the current application with exactly that name. When there is no such test, it should return nothing.

Today, when m_useDB is set, Open(i_name) returns the literal placeholder, so callers get back non-empty text that isn't a test. I'll look the test up through m_tblTest.GetList, filtered on AppId and the name. GetList matches names that contain i_name, so a lookup for "t1" would also hit "t1-copy". I'll keep only rows whose Name equals i_name exactly. Several saves under one name create several records, because Save creates a record each time. So I sort with Select on "CreatedOn, TestId" and keep the last match, which is the newest; TestId breaks ties. Then I fetch its XML with GetXML. If there's no match, I return an empty string, and the caller's xml.Length > 0 check handles that.

This only works if AppId is set, so the caller that opens by name has to assign it from the session's application name first. Id stays untouched. A test should save a model, SaveAs a copy, and open the copy by name.